In the desktop test harness, the test Session creates its signed-in account from the test thread. The program itself always writes account settings on the main UI thread. Because the tests use a different thread, they don't behave like the app and can trip over main-thread-bound state. Account creation in the harness should happen on the UI thread, as it does in the program.

Right now Session's constructor calls Accounts.AddAccount directly on the test thread. Only after that does it hand off to Ui.Run to build and show the MainWindow. Settings in the program are written on the main thread. Related harness work moves other setup onto the UI loop, with ApplicationController.Instance and its Dispatcher created on that thread before any test. Given that, writing accounts from a worker thread is probably the mismatch that causes trouble. I'll move the AddAccount call inside the Ui.Run lambda, just before the window is constructed, and add a comment saying why.

A readonly field can't be assigned inside a lambda, so User becomes a property with a private setter. Callers that read session.User should be unaffected. The account test that calls AddAccount and Clear needs the same treatment and should run its body through Ui.Run as well. Ordering matters: User has to be set before MainWindow receives it when signedIn is true, and it has to be set even when signedIn is false. A test should show that a signed-in session opens a window for that user without cross-thread failures.